A private helper in the UI label code is misspelled: it is named GlowSharedMateral instead of using the word "Material". The menu code has a similar typo in FecthEntries. These misspellings make the code harder to search and read, and they tend to get copied. The methods should carry correctly spelled names, with no change in behavior.

Today the label code calls GlowSharedMateral in four DangerTag branches. Three of them pass the selected font, and one passes _gameManager.LatinDangerFont. Each call uses core.configs.Colors.DangerTag with a glow power of 1 and then returns early. The helper sets _textMesh.font and, according to its summary, works on a material copy so that the glow does not reach other labels. The only problem is the misspelled name, so a pure rename is the right fix. A wrapper or an alias would leave the typo in place and gain nothing. The method is private, so callers outside this class should not be able to depend on the name. Still, I should search the project for any reflection, string-based lookup or message sending that uses the old spelling before I rename it.

All four call sites must change together with the declaration, or the class won't compile. The summary comment and the method body stay as they are. In the menu class, FecthEntries becomes FetchEntries, at its call site and at its empty declaration. No new test is needed because behavior does not change. It is enough that the build succeeds and that danger-tagged labels still glow as before.